The work order positions service no longer builds. Three calls in it use named arguments that do not match the current signatures: the calculation schema resolution, the warehouse rule question and the webhook event data. The project needs to compile again, with each call passing the same values it passes today, so that creating positions and resolving warehouse rules keep working.

When a position is created from a seed, the code calls ResolveCalculationSchemaAsync with replaceExisting: false. It builds a WarehouseRuleQuestion with Prefix, MatCode, ItemWarehouse and IsMultiLevel, and a WebhookEventData with Origin, OperationType and EntityKey. Those parameter names no longer exist. The schema method now takes refuse, and the helper that applies item defaults passes its refuseSchema value to that same slot. The question record now has DocType, RuleGroup, Warehouse and ExcludeOnlyQc. The webhook data now has Entity, Operation and Key. Because the arguments are named, the compiler rejects each call. It does not quietly bind them by position.

I rename only the arguments and keep every value: "WOSUB", the trimmed WareHouseRuleCode, itemWarehouse, false, ChangeLogOrigin, "created" and entityKey. I could switch to positional arguments, but named ones keep the call sites readable and guard against a later reordering. The pairing of the old IsMultiLevel flag with ExcludeOnlyQc still needs a look in the rule lookup. Passing false to both is only right if that is the intended default for work order sub-positions. refuse: false also has to mean what the old call intended there. A test should create a position through the seed path and check three things: the warehouse rule lookup still returns the expected warehouse, the schema is resolved and not refused, and the created webhook carries the origin, operation and key.